The server-clock accessor on `Game` is named as though it returns seconds, yet every caller treats its value as milliseconds and many divide by 1000. The misleading name invites unit bugs. Its name should state milliseconds, with behaviour unchanged everywhere.

In StoreAir, `destroy_time` is set to the server time divided by 1000 plus `Game.StoreMgr.GetCountDown()`. The comment already says the server time is in milliseconds. So the arithmetic is right, but the name `GetServerTimeSeconds` says the opposite. Anyone reading this line, or writing a new caller, could drop the division or add another one. I want the name to carry the unit, so I'm renaming it to `GetServerTimeMilliseconds` and keeping the expression as it is.

I could instead make the accessor return seconds and remove the `/ 1000` at each call site. But many callers pass the raw value on to `ResetActivity`, `FormatTime`, `GetShowState`, `GetMLShowCd` or `ProductionIntergal`, and those probably expect milliseconds. Changing the unit would quietly shift all of them. A rename is mechanical, and the compiler will flag any caller I miss.

The declaration on `Game` and every other caller have to change with it. A test should check that `destroy_time` still equals the millisecond time divided by 1000 plus the countdown.